Across the game scripts, every spawned object (enemies, the weapon pickup block, thrown perks, enemy bullets, explosion blasts, the network manager) comes back from Unity's Instantiate and is then cast to GameObject, either with a C-style cast or with `as`. The casts are redundant noise. We want the spawn code to read cleanly, with no casts, while behaving exactly as before.

In Stage_Manager, the three enemy spawns and the WeaponBlock spawn all wrap Instantiate in a (GameObject) cast. The prefab fields E and W_point are probably declared as GameObject. If so, the generic Instantiate<T> overload picks T = GameObject from the argument and already returns GameObject, which makes the cast a no-op. I'll drop the cast and keep the explicitly typed locals (GameObject enemy, GameObject Enemy, WeaponBlock). That way the compiler still checks the result type, which is better than switching to var. The spawn points, rotations, names, enemy_no counting and the ActualWeapon call all stay the same.

The one case to check is any prefab field declared as Object or as a component type rather than GameObject. With such a field, removing the cast either fails to compile or changes the return type. So I need to confirm each field's declared type, and the project's Unity version must include the generic overload. The same cleanup applies to the bombs, the mine, Throw_Perks, Enemy_Gun_Shoot and the network touch button. In the network touch button, `as GameObject` can no longer quietly yield null. Since nothing should change at runtime, the test is a clean compile, then a check that enemies, weapon blocks, bullets and blasts still spawn and are destroyed as before.